Several test classes each carry their own copy of the same setup boilerplate. That includes booting and starting a campaign level on a free port, capturing console output, and the list of nation names with a lookup for their buttons. The copies are already drifting apart, and some leave the console redirected if the action throws. The setup should live in one shared place, and the tests should read as intent.

The map tap test currently boots the scene, sets the LobbyManager's networkPort to 0, clicks LoadCampaign and StartLevel, and runs the engine for 25 seconds. Later it swaps Console.Out for a StringWriter around an off-map tap and restores it afterwards with no try/finally. A failed tap would leave the console pointing at the writer. MatchTests and CardTests repeat the same start sequence, MatchTests and MenuTests the capture logic, and MenuTests and SignInTests each keep their own copy of the nation names. I'll lift all of it into TestScene. StartLevel includes the one-second run the other copies already do, which is why this test's wait drops from 25 to 24 seconds and its total stays the same. Logged takes an Action and restores the console in a finally block.

I prefer an Action over the existing string-command form because the map test's tap isn't a host command. MatchTests also needs its one-second run captured, so the string form is too narrow for it. Behaviour here stays the same. The test still asserts that nothing is printed for the off-map tap and that the tile text and the selected hex are unchanged, and that is what it should keep pinning down.